The three ManagerSql overloads of GetReader, GetDataTable and RunNonQuery each repeat the same inline expression for turning a query and its arguments into SQL text. Make them share a single binding step, so that any later change to how arguments are bound happens in one place.

Right now GetReader, GetDataTable and RunNonQuery, in their ManagerSql-plus-ArrayList overloads, each call m_DataConnection.Command with query.Text and query.Args(args).ToArray(), then GetReader and RunNonQuery pass the result to their string-based overloads, while GetDataTable passes it straight to m_DataConnection.SqlQuery. The three copies are identical today. If argument handling ever changes, for example adding a check or a new way to expand args, every copy has to be edited, and missing one would make the paths behave differently. I'm pulling that expression into one private helper that returns the SQL string, and having all three overloads call it. Keeping it private means the class's public surface stays the same.

This is a pure refactor, so nothing else needs to change. Other overloads further down, such as GetValue, probably build commands the same way and still need a look to see whether they should use the helper as well. A test should confirm that each of the three overloads sends the same SQL text to the connection as before, for the same query and arguments.